The in-game test for the scenario debugger fakes a raw screen touch at a fixed point to make a touch go back to the remote debugger. It should instead tap the debugger's UI object through the session's commands, so the test follows a real user path and does not depend on screen coordinates.

Right now the test starts a GameServer and a Story session, then connects a TcpClient to port 10414. It writes a script that shows a skip with desc "Remote" and waits until SkipUI reports it as skipable with that desc. Then it calls Input.Touch at (10, 20), waits, and reads from the stream expecting a touch to come back. The bare coordinate says nothing about what is being touched. It only works if that point happens to hit whatever forwards touches to the debugger. That depends on layout and goes around the UI event path a player would use.

I'll switch it to session.Execute with "tap UI Root/Camera/ScenarioDebugger". That uses the same command channel as the "wait 1" that follows. It names the object the touch is meant for, so the test pins down that tapping the debugger's object sends a touch back over the socket. The rest of the test should stay as it is, including the 5000 read timeout and the 64-byte buffer.

Other files probably need changes too. ScenarioDebugger has to exist as a tappable object under UI Root/Camera, and the session's tap command has to find it by that path. I still need to check both. The comment should say the touch comes from a tap.